Calls into the serial interface class pick read or write with a bare 0 or 1 as the first argument of AddQueue. The class checks that value, and branches on it, against the same literals. It also repeats 256 as the send-buffer size in several loops. That makes callers hard to read and easy to get backwards. Readers and writers of this code should see at a glance whether a queued request is a receive or a transmit. The buffer length should be stated once, so nothing drifts out of step.

Today the parameter check in the queueing method accepts only P_Kubun_RW values 0 or 1. The job dispatch then treats InfoIF.Kubun_RW == 0 as a read and goes to ReadJob. Every form that loads or saves CD6 data passes those literals: the user, moisture, grain-shift and common/grain/user bulk writes, plus a small test routine. Separately, the frame-building code zeroes m_SndBuf over 256 entries in two places. GetBCC and LogWrite_SendData also scan up to 256, stopping at the first zero byte.

I want named values on the class, QUEUE.RECV and QUEUE.TRANS, so the guard and the dispatch compare against names rather than numbers. Callers outside the class reach them as clsSerialIF.QUEUE.RECV and clsSerialIF.QUEUE.TRANS. RECV has to keep meaning 0 and TRANS 1, so behaviour does not shift. Since the other code compares the stored Kubun_RW directly, plain constants are the least disruptive choice over a separate enum type. I'll put the buffer length in DEF.COM.BUFFER_SIZE rather than a class-local constant, because DEF already holds the address tables the callers use. While in the service menu I'll also replace the literal 20 with DEF.ADR.BL01_GRAIN.ADR_MAX for the grain/user split.

BUFFER_SIZE must equal the real length of m_SndBuf, or the zeroing loops and scans could overrun or stop short. I need to check where m_SndBuf is allocated and whether it should use the same constant. Every AddQueue call site has to be converted. A test should pin down that a RECV request reaches ReadJob and a TRANS request does not. It should also check that any other value still fails with MSG_PARAMETER_ERROR, and that the BCC and send log are unchanged for a known frame.